Two unit behaviours misbehave in battle. After a genie teleports and becomes hittable again, its health bar does not come back. A suicide bomber whose lingering damage is switched on blows itself up without finishing off the foe it hits. Both should work as players expect, and tests should guard them.

For the genie, the teleport turns off its Collider2D while it is away and turns it back on when it lands. The bar held as HealthBarObject on TeleportSkillController is probably hidden at the start of the jump and not reshown on return, though the controller still needs a look. The test I want spawns kind 4 at -6, waits up to 2 seconds for the collider to turn off, then up to 1.2 seconds for it to turn back on, and checks that the bar object is active. Using the collider as the signal means I test what the player sees, not some internal flag.

For the bomber, with IsCauseDamage set on SuicideBombingSkillInRange, the foe should keep taking damage after the blast. I suspect that damage stops once the bomber's own object goes inactive. That still needs checking. The test pits kind 8 against unit 35, waits until the bomber is inactive, and then asserts that the foe's CurrentHealth is at or below zero. Waiting on the deactivation is what catches damage that stops when the bomber dies.